The menu and gameplay scripts check their boolean flags through a throwaway local, `var a = true`, compared with `== a`, and a few places declare unused locals. This clutters the code and hides intent. The checks should read plainly, with no change in behaviour.

In LevelSelector.OnMouseUp the code sets a local `a` to true and then tests `isLevelOne == a` and `isLevelTwo == a` before loading the level, enabling CarSpawner and showing LevelSel. For a bool field, comparing with true is the same as testing the field directly. The local only adds noise, and its name says nothing. CarSpawner.Start, CarChooser.OnMouseUp, ResumePause.Start and CameraScript.Start use the same pattern; CameraScript calls its local `jsOperatorTemp_0`. MotorController declares an unused `horizontal` from `Input.acceleration.x` in both grounded branches. I clean all of these in one pass so the style stays consistent.

I test each flag directly rather than keeping a shared constant. Both flags are still checked independently, so if both are true, both levels still load in sequence. The yield placement and the "Loading complete" print stay where they are. A test only needs to show that each flag still triggers the same load and enable steps as before.